In the Ecuador fiscal-ID check, the modulo-11 validation routine in InfoFiscalEC is hard to read because of its variable names. The integer called `pesos` actually holds each digit times its weight, while the real weight table sits under the odd name `pesosI`. Anyone auditing or extending the RUC check digit logic is misled about which value is the weight and which is the running product. The names should say what each value is. Validation results must not change.

Modulo11OK builds a weight array for either a private-company RUC (nine weights, 4 3 2 7 6 5 4 3 2) or a public one (eight weights, 3 2 7 6 5 4 3 2). It then walks the digits from 0 to longitud inclusive. For each position it parses the digit from Entrada, multiplies it by the weight and adds the result to suma. The trouble is the naming. The scalar `pesos` ("weights") holds a digit and then that digit's weighted product, while the array of weights is `pesosI`. Anyone reading `pesos *= pesosI[i]` has to stop and work out which value is which.

I want a rename only. The array becomes `pesos`, since it really is the weights, and the per-digit scratch value becomes `proceso`. I considered inlining the product into `suma += digit * weight` and dropping the temporary. But keeping the variable keeps the loop body in the same shape, so it is easy to see that the arithmetic is identical. Both names are local to the method, so nothing outside it is affected. The weight values, the loop bounds, the verifier extraction and the modulo step that follows all stay exactly as they are.

Because behaviour must not move, the existing tests are the real guard. A test should cover one valid and one invalid private RUC and one valid and one invalid public RUC, and confirm the same accept/reject outcome and the same Cuerpo/Verificador outputs as before. Separately, the Venezuelan validator is being tidied alongside this: its hard-coded body length is being replaced with `mLongitudCuerpo`. That is unrelated to this method.